When stock is cleared or reassigned, pending reride rows are not recognised as used once the contestant has actually re-ridden. A completed reride should count as used, the same way the reride listing counts it, so that each row is reported once and not twice.

The code currently decides which reride entries are completed by querying RerideHistories for histories whose EventEntryId is in eventEntryIds, and it collects those event entry ids. It then filters rerideIds against that list. These are ids of different tables, so a reride counts as completed only when its RerideEntryId happens to equal some entry id, which is a coincidence. In the usual case a reride that has been used still lands in pendingRerides.

The definition already in use is in GetReridesForCompetitionEvents. There, a reride is used once its StockId appears in a RerideHistory whose EventEntry belongs to the reride's CompetitionEventId. I plan to apply that rule here. I will query RerideEntries limited to rerideIds, keep those that have a matching history, and return their RerideEntryIds, so both sides of the comparison are reride ids. It needs to be one query. A test should add a RerideHistory on the chosen stock and then run ClearAllStock, checking that every row is still reported exactly once.